Starting an e-mail backup today hands the requested file ids straight to the cloud file transfer. The cloud-side backup session, with its PST files and schedule items, is never set up first. The wanted outcome is that a backup prepares that session for every monitored e-mail file. An empty id list should back up all monitored files, and otherwise only the requested ones among them. Without the session, the cloud side never gets set up before the uploads run.

Right now the backup method builds a transfer request under _fileTransferIdForEmailBackups with TrackingBehaviour.TrackEach and passes request.Data unchanged. Nothing prepares the cloud's PST files or schedule items before the upload. An empty list is simply forwarded, so "back up everything" does not resolve to a real set of files, and ids that are not monitored pass straight through. The plan is to fetch the monitored e-mail files with GetMonitoredEmailFilesAsync, including the local file instance, and throw if that response fails. I then start the session on _emailBackupSessionManager with the full monitored list, not the filtered one, because the session covers every monitored file. Finally I derive distinct FileIds, keep all of them when request.Data is empty and otherwise intersect with the request, and send those to the transfer.

Edge cases: a requested id that is not monitored is silently dropped, and duplicate FileIds are collapsed. Other parts change with this. FileSystemCloudService has to read email backup files and versions through the PST client, and version mapping has to use the file's cloud id. A test should pin down three things: an empty request sends all monitored ids, a non-empty request is filtered to monitored ids, and the session starts before the transfer.